The test harness that drives whole game scenes does not get every game reliably to its New Game dialog. Echo and Fallacy wait for a click after the code dialog closes, so `ToGame` leaves them short of the dialog. Each `Start` also scatters a fresh temporary prefs file. Starting without kept prefs should give empty PlayerPrefs, and `ToGame` should end with the new game dialog open for every game.

Today `Start` points PLAYER_PREFS at a new `Path.GetTempFileName()` whenever keepPrefs is false. When keepPrefs is true it leaves the variable as the last call set it. The runner's prefs therefore depend on whatever earlier call set the variable, and every fresh start leaves another temp file behind. I want one prefs path per process: the temp directory plus the process id. Every `Start` sets the variable to that path. Without keepPrefs, `Start` deletes the file so PlayerPrefs begins empty. With keepPrefs, `Start` reuses the same file. This is more predictable than generating a new name and hoping the old one carries over. I also set `Screen.fullScreen` to true at start, so every run begins from the same screen state and a test on the Full Screen toggle doesn't depend on what an earlier test left behind. The unused System.Collections.Generic import can go.

`ToGame` currently waits 8 seconds, clicks Cancel on the code dialog and waits 2. That stops before Echo and Fallacy show their dialog, because those two need a click first. The new sequence waits 9, cancels, waits 5, clicks once and waits 1. The shared scene test should then check, for each of the six games, that State is NewGameDialog and the "New Game Dialog" is open. I still need to confirm that the extra click does nothing harmful in the games that don't wait for one.